Asking the scheduler storage for the occurrence of an ordinary, non-recurring appointment throws instead of returning nothing. Separately, an occurrence fetched before the storage refreshes its data loses its link to its pattern. Deleting or changing that occurrence afterwards no longer turns it into an exception, so it reappears in the views. Both lookups should simply return nothing when there is no pattern. An occurrence made by a pattern should still become an exception whenever its type changes, whether or not the data was refreshed in between.

In the pattern controller, `GetAppointments` and `GetAppointment` call `GetPattern` and then use the result without checking it. For a recurrence id that has no pattern, such as that of a normal appointment, `GetPattern` returns null. `GetStarts(pattern, …)` or `pattern.RecurrenceInfo` then fails. I will return an empty sequence from `GetAppointments`, and use a null-conditional in `GetAppointment` so it returns null. Exceptions are still looked up first, so nothing changes when a pattern exists.

The second problem is in `Release`. Today it returns whether the item was found among the kept `occurrences`. `AppointmentItem.OnPropertyChanged` uses that result to decide whether a changed `Type` means "becomes an exception, add to storage". That map gets emptied by a reset or refresh. An occurrence the caller still holds is then no longer found, so removing it silently does nothing to the storage. The controller's cache is the wrong place to ask "was this made by a pattern". The item itself should remember it. `CreateOccurrence` will mark the item, and `OnPropertyChanged` will clear that mark on the first `Type` change and add the item. `Release` then only drops the cache entry, so it no longer needs to return anything. Clearing the mark also keeps a second `Type` change from adding the item twice.

Alongside this, a pattern's reminder changes should probably reset its kept occurrences, since occurrences copy reminders. Tests should pin down three things. A normal appointment yields a null occurrence. An occurrence held across `RefreshData` and then removed disappears from `GetAppointments`. Clearing a pattern's reminders leaves no pending reminders.